The CMake project's header discovery, its extra-settings file source and its `Platform` property all pass values of a type called `Paths` where the path matcher and the tree code expect an item sort order. The name hides what the value means, and the call sites no longer match the matcher's constructor. The project code should use the sort-order type consistently, while header discovery, settings-file matching and item ordering behave as before.

Right now `CMakeProject` builds a `PathMatcher` from `t.sourceDirectory` with `Paths.b` when discovering headers, and from `projectDir` with `Paths.c` in `ExtraSettingsFileSource`. It also exposes `Platform` as `Paths.d`. The matcher is now a thin `DebugContext` wrapper whose constructor takes a folder and an `ItemSortOrder`, forwarding both to its base, so `Paths` values no longer fit. I switch each site to the `ItemSortOrder` member with the same letter and change the type of `Platform` to `ItemSortOrder`. I'm assuming the same-lettered members stand for the same setting, which I still need to confirm against both type definitions. Casting the old values through an integer would compile, but it would keep the misleading type and hide any mismatch, so I'd rather retype.

`Platform` probably implements an interface member, so that declaration and any other adapters implementing it need the same type change, and I still need to look at them. A test should check that headers under the source directory are still found and resolved to the same full paths, that extra-settings entries still match relative to the project directory, and that items sort in the same order as before.